The local flag in the gift reward eligibility lookup of EligibilityConclusionGiftRewardInfo is spelled "eligibile". The typo makes the loop harder to read and search for. It should be spelled correctly, with no change to how the matching reward is chosen.

The loop over m_listOfResults starts a boolean at true for each EligibilityAndValue. It ANDs in GetIsValid() from every condition in m_eligibiltyConditions, and on the first entry still true it takes m_value and breaks, so list order decides priority. The only problem is the local's name, "eligibile". It appears at its declaration, in the compound AND, and in the if test, and all three need the same spelling or the code won't compile. Since it is a local, nothing outside the method refers to it.

The field m_eligibiltyConditions is misspelled too, but it is a member. It probably has uses elsewhere, possibly serialized data, so renaming it would need a look at every reference. I'm keeping this to the local. Behaviour is unchanged: the same short-circuit on the first match and the same handling of entries with no conditions. No new test is needed beyond existing coverage of the first-match-wins order.